When billing notes are listed, the SEFAZ return status text does not come through. The status description is read from the wrong field, so the note list shows the wrong status text or fails. This makes rejected or pending NF-e hard to spot. The list should show the stored return status description.

The projection that builds the note list fills StatusRetornoNFe from n.DS_STATUS_NFE_RETORNO. The neighbouring code field is CD_STATUS_NFE_RETORNO, and the name was probably copied from it. The stored description column is DS_STATUS_RETORNO_NFE, so the late-bound row never has the property I am reading. Depending on how the row object resolves missing members, that either throws or leaves the status empty. The fix is to read DS_STATUS_RETORNO_NFE in both the IsDBNull check and the CStr. I am not renaming the column to match the code field, because other code probably already writes and reads DS_STATUS_RETORNO_NFE, and I should confirm that with a search.

The null handling stays the same: a missing description becomes an empty string. The new NF-e issuing tests are the natural place to check this. After a note is sent and the return is recorded, the listing should carry the recorded status text, and a note with no return yet should show an empty string.